Saving a City, Country, Territory or TDS Section master does not work today. No stored query template exists for writing these records, so the save paths for them have no SQL to build from. Each of these masters should save the same way other records handled by this class already do: a re-save fully replaces the earlier row. Optional links such as a city's state, a territory's parent and state, or a TDS section's GL and SL accounts should be stored as empty when left blank. Names in any script must save correctly.

The constructor fills m_ListSetSubQuery with LANRERIAQuery templates keyed by LANRERIASetQuerySubType. The nearest example is SaveEtVDate, which deletes the row by ID and then inserts it again from positional {n} placeholders. It has no entries for the city, country, territory or TDS section masters. So when SaveUpdate_City, SaveUpdate_Country, SaveUpdate_Territory or SaveUpdate_TDSSection asks for a template (and SaveUpdate_LedgerGroup when it writes a city row), it has nothing to format. I need to check that SaveMstCity, SaveMstCountry, SaveMstTerritory and SaveMstTDSSection already exist in the enum, because I expect to add only the templates here.

I'll keep the same delete-then-insert pattern. An UPDATE, or an existence check before it, would make these the odd ones out in this table. It would also force each save path to know whether the row already exists. Delete-and-insert makes a re-save idempotent for free. Each template gets a comment giving the argument order, since the callers' format arguments must line up exactly with the placeholders. A mismatch would quietly put values into the wrong columns.

The edge cases are mostly about types. Text columns such as name, code, FL name, prefix and form type name get the N'' prefix so non-Latin names survive. The optional GUID columns are UnderID on cities, ParentID and StateID on territories, and GLID and SLID on TDS sections. Callers probably pass an empty string for "none", so I wrap those placeholders in CAST(NULLIF('{n}', '') AS uniqueidentifier) to store NULL instead of failing the conversion. Numeric values go in unquoted: Inactive, MasterType, CodeNo, ISID, TerritoryType, FormType and the four TDS rates. The callers therefore have to format booleans as 0/1 and decimals with a period separator. I should confirm they do, especially under a culture that uses a comma. A name containing an apostrophe would also break the statement unless callers double it, so that formatting needs a look too.

A test should format each of the four templates with sample arguments and run them against a scratch database. It should confirm that a second save replaces the row rather than duplicating it. It should check that blank optional GUIDs land as NULL while filled ones round-trip, and that a Unicode name comes back unchanged. It should also check that the placeholder count in each template matches the argument count its caller supplies.